Several UI test classes each define their own private helper for reading a UILabel's text by scene path. The copies have drifted apart: most throw if the object is missing, while the menu tests' copy returns null so a test can assert that a label has gone away. Keeping separate copies invites more divergence and repeats the same code in every new test class. I want one shared way to read a label's text from the test harness that all test classes use, with one clear rule for labels that are missing.

Right now the collection tests have a static Text(path) that calls GameObject.Find(path).GetComponent<UILabel>().text with no null check. The daily bonus test and the collections row test use it for prices, the "Next bonus in " title and the bonus percentage. The HUD/result tests and the shop tests hold the same one-liner, and the menu tests hold a variant that returns null when GameObject.Find finds nothing. The reason for the change is this duplication, and the fact that the menu variant behaves differently from the others.

The obvious home for one shared helper is the Play harness, since every test here already runs inside a using (Play ...) block. A static Play.Text fits that. I could have promoted one of the existing copies as is, but the menu tests need Assert.Null(Text(baloon)) after a tooltip closes, so the shared version has to take the null-returning behaviour. For the collection tests that only changes how a failure shows up. A missing label now gives an assertion mismatch against null instead of a NullReferenceException. Every call here compares against a concrete expected string, so a missing object still fails the test, and the message is probably clearer.

In this file I delete the local Text and replace each call with Play.Text. Nothing else changes. Assert.Null(GameObject.Find(...Row1/BuyBtn)) still uses GameObject.Find directly, and Reached, Give and the coin and screen assertions stay as they are. The same swap goes into the HUD/result, shop and menu test classes. I also need to confirm that Play.Text exists on Play as a public static member, because it is called on the type and not on the play instance. The classes that still use GameObject.Find directly must keep their UnityEngine usings.

For tests, the rewritten assertions are the check, and they should pass exactly as before, for example "Free", "[FF0000]10[-]", "BonusInfo0 +10%" and "04:55". The one behaviour that needs pinning down is the null return for a missing path. The menu tooltip test already covers it through Assert.Null on the balloon label, so that test has to keep passing with the shared helper.